The snapshot round-trip test only shows that an unchanged .gfl file reads back with its values and a valid checksum. Nothing shows that a file edited after saving is noticed. I want the test to prove that such a file still loads, with the edited value, but reports an invalid checksum, so edited snapshots cannot pass as genuine.

The existing test builds a `SnapshotViewModel` for "SN42", writes it to a temporary .gfl file, and reads it back with `PersistenceHandler.FromGlf`. It asserts values such as 120 charge cycles, 25 lost capacity and a minimum voltage of 3.1. The test name promises a valid checksum. It never checks the opposite case: a file whose content was changed after saving. That is the case the checksum exists for.

To change the content realistically, I decrypt the saved text with `AesCryptoService.DecryptStringFromBytes_Aes`. I replace `"BatteryLoadingCycles": 120` with `12` and encrypt the result again with `EncryptStringToBytes_Aes`. Flipping a byte in the encrypted text would be simpler, but it would most likely break decryption or JSON parsing. That would test a different failure, not a checksum mismatch on a readable file. The string replace depends on how the JSON is laid out. If it stopped matching, the file would be unchanged and the checksum would stay valid. So I also assert that `BatteryLoadingCycles` reads back as 12 before I assert that `HasValidChecksum` is false. That way the test cannot pass without the edit actually taking effect. I rename the test to say it covers both outcomes. No production code needs to change for this.